Every page that queries the HIS databases passes the hospital id to the data helper as Convert.ToInt32(wid.ToString()). That round-trips a value through a string just to get back a number. The pattern is noisy and is repeated across many pages, and a non-numeric id only fails deep inside the call expression. The id should be passed to the query and execute helpers directly and consistently, in this page and in the related pages.

In GetAllCard, both the EXAM_TJRYK lookup against "TJGL" and the TJ_BGFB report lookup against "TJWEB" hand DbHelperSQL.QueryHIS the value Convert.ToInt32(wid.ToString()). The sibling pages use the same idiom with QueryHIS and with ExecuteSqlHIS, sometimes as this.wid. So wid is probably already an int field, or has been made one. If so, the string conversion adds nothing except a place where a FormatException could surface. I'd rather pass wid directly than add a helper that wraps the conversion. A helper would keep the odd idiom alive and add a name for no gain. Before I change anything, I still need to confirm that wid is declared as int on every page involved. Otherwise passing it straight through won't compile, or it could pick a different QueryHIS overload.

The SQL text, the connection names and the rendered HTML all stay the same. Only the argument expression changes. The same edit has to go into the other pages that make these calls, including the ExecuteSqlHIS insert. It's worth searching the whole project for any remaining Convert.ToInt32(wid.ToString()) so none are missed. A test should check that a known wid still picks the same HIS connection and returns the same rows for a given patid as it did before.